The Mode 5 and Mode 7 decryption calls and the Mode 9 header parsing carry casts that do nothing, which clutters the code and probably trips redundant-cast warnings. They should be tidied with no change at all to decryption or parsing results.

In the Mode 5 and Mode 7 branches, the length passed to DecryptDataFromBytes_AesCBC is written as (int)EncryptedBlocks * 16. The cast is probably redundant. If EncryptedBlocks is an int, it does nothing. If it is a byte or another narrow type, C# already promotes the multiplication to int, so the value is identical. The Parser has the same pattern for mode9.KeyVersion, EncryptedLength and UnencryptedLength, which cast data[offset_in_data] to byte when the element is probably already a byte. I drop the casts in both files together so the cleanup is consistent.

Before dropping them, I need to confirm that EncryptedBlocks is not unsigned or long. In that case the result type would change and the call would no longer compile, or would bind differently. I also need to confirm the Mode 9 fields accept the element type of data directly. Behaviour must not change. The existing decryption and Mode 9 parsing tests, including the RequireLength error paths, should still pass unchanged, and no new test is needed beyond keeping those green.